When a fight's save records the clan castle troops that were kept, it stores only the unit list and not how much castle space they take up. A donation that arrives before the next save then starts counting from zero instead of from the troops already there. The castle and the request's row should both count the troops the castle really holds.

SaveUsedClanUnit currently builds a JSON object with a "units" array. When the castle is not released, that array holds the type, level and count of each clan unit. Nothing in the object says how many housing slots those troops fill. Whatever handles a later DONATE_CLAN_TROOP probably has no base to add the new troop's space to, so the castle's occupied count and the request's clanSpace come out too low. The simplest fix is to add up GetUnitHouseSpace(unitType) times quantity inside the loop that already walks clanUnits, and save the total as "occupied" next to "units". Reading it here means the server does not have to look up space per unit type again. When the castle is released the loop never runs, so occupied is saved as 0.

The server side that reads "occupied" and adds the donated space still needs a look. Tests should check three things. After a fight that keeps two single-space troops, the saved value should be 2. After a release followed by a donation of one troop, both the saved occupied and ClanCastle.occupiedCapacity should be 1. The clan message should carry clanSpace 1.